The test suite has no coverage for the Uart_Execute function. It sends a command over the UART and checks whether the reply contains an expected substring. Without tests, a change in how it matches the reply or reports PASS/FAIL can slip through unnoticed. I want tests that pin down both outcomes.

The test class already exercises the config reader through CommonCsharpInterface.ReadString and routes function calls through a Call helper. That helper takes a pipe-separated argument string with a Function= entry and returns a result string. Uart_Execute takes CMD, TimeOut, Key and Include arguments. Judging by the test data, it sends the command, looks for the reply identified by Key, and reports Result=PASS only when that reply contains the Include text. I don't know its exact internals and still need to read them before trusting this reading.

A theory with inline data suits this, since the call is the same every time and only the key and substring vary. The cases I want are a matching substring, which should pass; a present key whose reply lacks the substring, which should fail; and a key that never appears, which should also fail. A TimeOut of 300 keeps the failing cases short. The test probably depends on the port echoing "echo hello", so I should check how the fixture provides that.